The document download code builds local destination paths by gluing the configured destination, the department folder and the file name together with hard-coded backslashes. When the configured destination already ends in a separator, the result has doubled separators. I want these paths joined the standard way, consistently wherever documents are downloaded, deleted or displayed, so the same file always gets the same path.

Right now both download methods in this file build doc_Destination_Folder as the destination plus "\\" plus doc_Dept, then append another "\\" and srcFielNameWithoutTieNumber. That works only when the destination has no trailing separator. Otherwise it produces a doubled backslash, and a path that compares differently from the one other code builds for the same file. I'll use Path.Combine for both the folder and the full file path. It handles trailing separators and matches what the sibling download class, the delete class and the viewer form should use, so I'm changing all of them together.

One behaviour difference needs care. Path.Combine returns the later segment unchanged if it is rooted, and it throws on null arguments, where concatenation quietly produced text. In the first method EnsureInsideFolder runs right after the paths are built, so a rooted or escaping name should still be rejected and end in the outer catch as "Failed". In the second method, a caller-supplied fulDownloadPath bypasses that check by design. Tests should pin down three things: a destination with and without a trailing backslash yields the same full path; a rooted or ".." file name is still rejected; and a null department fails cleanly.